The MX-record check that shells out to nslookup never releases the process it starts, so each lookup leaves an undisposed process handle behind. This matters for repeated email validation. The check should clean up after itself while returning the same true/false answers as today.

Right now the method builds a ProcessStartInfo that runs cmd.exe with "/c nslookup -q=mx" plus the domain. It starts the process, reads standard output line by line, and returns true as soon as a line contains "mail exchanger". If no line matches it returns false. The Process object is never disposed. That holds on both paths, and the early return true inside the loop makes it easy to forget. Every call therefore leaks an OS handle until the finalizer runs, if it runs at all.

I'm wrapping the Process in a using block and moving the return false inside it. Then disposal happens whether the loop exits early on a match or reads to the end. A try/finally would also work, but using covers both returns with less noise. The redirect settings, the parsing and the results stay exactly as they are. A test should show that a domain whose output contains "mail exchanger" still gives true and that one without it gives false.